The supplier delivery reports have three faults. The weekly on-time query keeps its week table in a global temp table, so two users running it at once can overwrite or drop each other's data. The same query stops counting on-time arrivals after week 24, even though the early-arrival part correctly covers the whole year. The weekly per-supplier quantity report fails with a conversion error in the mode where week numbers are text such as 3_2024. Each user's run should stand alone, count the full year and return results in every mode.

The weekly on-time query builds a day table of 53 seven-day buckets from spt_values and writes it with SELECT INTO into ##Days. The double hash makes it a global temp table, visible to every connection. The existence check and drop before the build only protect a rerun on the same connection. A second user running the report at the same time can drop or replace the table the first user is still reading. That gives wrong counts or errors about a missing object. The data is used only within this one batch, so a session-scoped #Days is enough. I rename it in the drop check, the SELECT INTO and all three FROM clauses that read it, and fix the code comment that calls it a global table so it says session temp table.

The second fault is in the same query. The gg rows are joined to ss, which counts actual arrivals, with gg.weekStr<=24 hard-coded. The hh join, which counts arrivals shifted by seven days, already uses aa, the result of GetMaxWeek(Year). Because of that, the on-time ratio treats every week after 24 as having no arrivals, while the early ratio still covers the whole year. I use aa for the ss join too, so both joins share the same cap. Concatenating aa into the SQL before string.Format is fine. The comment above notes that only {0} may appear as a brace, and an integer adds no braces.

The third fault is in the two places that build the weekly per-supplier quantity SQL. Both finish the grouped query with ORDER BY CAST(a.WeekNumber AS int). The comment already there says that in this mode WeekNumber is text such as 3_2024, which cannot be cast to int. SQL Server will therefore raise a conversion error as soon as such a row is sorted. I order by a.WeekNumber directly. I considered parsing the part before the underscore so weeks sort numerically. That statement seems to feed #tempcccc, though, and the final SELECT has its own ORDER BY 1,2 on the same text column, so the order of the middle step probably has no effect on output. A numeric parse would add complexity and its own failure modes if the format ever changes.

One edge case is that text ordering puts 10_2024 before 3_2024. That was already true of the final ORDER BY 1,2, so nothing new reaches the user. I should still check whether the front end relies on row order. If it does, sorting numerically is a separate job. In the weekly query, aa can be 52 or 53 depending on the year, and the bucket table always has 53 rows, so the cap decides whether the partial last week counts. Both joins now apply it the same way.

Nothing else in the batch should reference ##Days, but I will search the whole file, and the project, for any other reader of that name before renaming it. #TempSS is already session-scoped and stays as it is.

Tests should pin down the following. Two concurrent runs of the weekly query, for different years, each get their own correct results without an error. Arrival data in weeks after 24 raises the on-time figure for those weeks. The weekly per-supplier report, in the text-week mode, runs without a conversion error and returns the expected rows for both code paths.